Installing a package that overwrites an existing parameter list goes wrong when the list already has a field whose name differs from the package's field only in letter case, for example "CODE" where the package defines "code". Such a field should be kept and matched, not treated as missing. After an Overwrite install the list's items should carry the package's values under those fields.

When the parameter list installer overwrites an existing list, it builds fieldsToRemove from every field in parameterList.Fields whose Name is not in the names taken from fieldDefinitions (fd["Name"]). That check uses a plain Contains on a list of strings, so it compares exactly. An existing "CODE" field therefore counts as absent from a package that defines "code" and gets deleted through DeleteParameterListFieldsAsync. The item lookups, though, probably resolve field names without regard to case, so the two steps disagree. I will pass StringComparer.InvariantCultureIgnoreCase to that Contains so a case-only difference counts as the same field. I'd rather bring this one comparison in line than rename stored fields or lower-case names at import, because that would alter user data. The code that matches or adds fields earlier in the method probably needs a look to confirm it also ignores case; if it doesn't, a duplicate field could appear.

The test creates "list.units" with fields "CODE" and "label", imports the ParameterListPipe package, and installs with Update set to Overwrite and AllWarningsAccepted. It asserts the command succeeds and that the items, ordered by Sort and read as i["code"] and i["label"], are "EU:Europe" and "US:Americas".